Under garbage collection, fetching the cached device info set sometimes crashes with a null reference. A collection can clear the weakly held set after it is seen as alive but before it is read. Callers should get a usable set every time: the cached one if still held, otherwise a freshly created one.

Today the method takes `_SyncRoot`, checks `_WeakDeviceInfoSet.IsAlive`, and only then reads `Target` in the else branch. The lock guards against other threads, but it cannot stop the garbage collector. A collection between the `IsAlive` check and the `Target` read leaves `retval` null. The next dereference, `retval.Value.IsInvalid`, then throws. The existing comment already admits this window. The fix is to read `Target` once into a local, cast it to `DisposingWrapper<SafeHandle>`, and branch on whether that local is null. The strong local reference keeps the object alive for the rest of the block.

I won't try to narrow the window by re-checking `IsAlive`, because any check followed by a separate read keeps the same race. The null branch still creates a wrapper through `CreateDeviceInfoSetHandleWrapper(this.Filter)` and stores it back. The invalid-handle replacement stays as it is. A deterministic test is hard; a stress loop that calls this method while forcing `GC.Collect` would be the practical way to pin it down.